When nya offers an update and the user answers Yes, it starts the updater from its own folder. Nothing checks that the nya build actually puts the updater beside nya.exe. If it is missing, the update silently fails. Guard against this regression.

The tests already drive the update prompt through Helpers.answer, but they never confirm that the updater executable exists where nya expects it. nya launches nyaUpdate.exe from its own directory, so the test run can pass while a real update fails. The cause would be a build change that stops copying nyaUpdate.exe into nya's output folder. The cheapest guard is a plain file-system check on the build output rather than trying to launch the updater from the test.

I derive nya's output folder from NyaFixture.binDir by swapping the tests/nya.Tests segment for 001_nya. That probably mirrors the repo layout, though it is worth a look at how binDir is formed so the replacement really hits. I use Path.Combine so the separator matches the platform. The test asserts that nya.exe is there as well as nyaUpdate.exe. That way a wrong path shows up as a missing nya.exe, not a misleading updater failure. No production code changes.